The C# game scripts still rely on the Boo runtime library just to do simple things like turning a key count into button text. The goal is to drop that dependency so the scripts compile and run with only standard C# and UnityEngine, and the main-menu key display keeps working as it does now.

When MainMenuOn is true, GameStatus draws a GUI.Button whose label comes from RuntimeServices.op_Addition(string.Empty, Keys), with the customGUI4 style. That is Boo's dynamic addition helper, and it is the only reason this file has the Boo.Lang.Runtime using. It does nothing C# can't do itself. Concatenating an empty string with Keys gives the same text through ordinary string conversion. The Rect math and the style stay the same, so the button should look the same. I could call Keys.ToString() instead. Plain concatenation is closer to the current expression, and it gives an empty string rather than an exception if Keys is ever a null reference type.

Once the helper is gone I can delete the Boo using from this file. IceScript also imports Boo.Lang and Boo.Lang.Runtime, so those imports need to go too. I still need to search the other scripts for any remaining RuntimeServices or Boo collection types before the Boo assembly reference can be removed. To check the change, the main menu should show the current Keys value as its label, for zero and for larger counts.